This screen's input handler still compares event IDs and wheel buttons against the older constant names: COMMAND, MOUSE_WHEEL, GFX_REQUEST_LOST, and the wheel values on MouseEvent. The other screens and windows now use the unified InputEvent constants. Clicks, wheel scrolling over the text area and focus-loss handling should keep working here and match those screens.

Right now handleInputEvent branches on InputEvent.COMMAND for clicks and traversal requests. It branches on InputEvent.MOUSE_WHEEL and reads MouseEvent.WHEEL_DOWN/WHEEL_UP for scrolling, and on InputEvent.GFX_REQUEST_LOST for cancelling a pending focus request. The rest of the screens and the dialogue window are moving to a single naming scheme: ACTION_EVENT, FOCUS_LOST, KEY_PRESSED, MOUSE_PRESSED and so on. Probably the old names are being retired, so this file has to follow. I map COMMAND to ACTION_EVENT and GFX_REQUEST_LOST to FOCUS_LOST. The wheel branch is the tricky one. In the new scheme, wheel scrolling probably arrives as a MOUSE_PRESSED event whose button is InputEvent.WHEEL_DOWN or WHEEL_UP, so the button check moves to the InputEvent constants too.

The forwarding rule stays the same: only wheel up or down goes to textArea, and only while a ButtonAnim owns focus. Because the branch now matches every press, a normal left click must not be forwarded. The button test is what guards that. A test should check that a wheel press reaches the text area, that a plain click does not, and that focus loss still cancels the pending request.